Several skill scripts try to give a stat a minimum value: aim error at least 0, dash speed scale at least 0.01, attack count at least 1, and so on. Instead they pass the value and its floor to a helper whose name says it adds two numbers. So a negative aim error or a near-zero speed scale is not held at its minimum. Each of these values should be clamped to its stated floor, in this file and in every other skill script.

In this file, `aimErr` is built from the `SkillParam2.aimError` mod value plus the caster's `ModType.aimError` stat, and then passed through `UnityExtensions.SumInts(..., 0f)`. In the dash loop, `move` is multiplied by `SumInts(moveSpeedScale, 0.01f)`. Judging by the name, `SumInts` adds its arguments. If it does, the 0 floor does nothing: a negative aim error passes through unchanged. The speed scale is also shifted up by 0.01 on every frame instead of being floored there. The paired arguments clearly mean "value, minimum", so I will call a max-style helper, `UnityExtensions.Max`, at these sites. I will not add explicit comparisons inline.

The same misuse appears in the other skill scripts. It covers `atkTimes` and `flySpread` with a floor of 1, `playTime` with 0.01, `flySpeed` with 0.001, `flyCol` and `pierce` with 1, `hitRadius` with 1, and `castAngleRot` with 0. Those all need the same replacement. Some call sites pass int arguments and others pass float arguments, so the helper must return an int for int inputs. The existing comment on `moveSpeedScale` still holds: when the scale drops below 0.01, `remainingTime` is set to zero, and that final frame now moves at the 0.01 floor. Tests should check three things: a negative aim error comes out as 0; a speed scale of 0.5 stays 0.5 and does not become 0.51; and a scale below 0.01 is raised to 0.01.